The point cloud profile aligner window gets its canvas context menu from a service registration set up at app startup. If that registration is missing or changes, the menu is silently lost. Undo and Redo also quietly end up unbound when the menu service is absent. The window should own its context menu, and a missing menu service should fail loudly rather than leave dead buttons.

Right now the window constructor asks Splat's Locator for a BasicContextMenu, and App registers that as a factory returning an EditorContextMenu. The actual menu type is therefore decided far from the only place it is used. The window also casts IMenuService with "as" and uses null-conditional access. If the service is absent or is another implementation, UndoButton and RedoButton simply get null commands and nobody notices. I want the window to construct EditorContextMenu from the aligner's own ContextMenus namespace, and I can drop the general ContextMenus import. I also want a direct cast to MenuService.

There is one edge case with the cast. If the service isn't registered at all, casting null gives null. The failure then shows up as a null reference on GoBackCommand rather than at the cast, which is still loud enough. A single menu instance stays shared by UnifiedCanvas, SourceCanvas and TargetCanvas, just as before.

App's registration of BasicContextMenu goes away together with this. I still need to check that nothing else resolves BasicContextMenu from the Locator. A test should pin down that Undo and Redo are bound to the MenuService commands, and that all three canvases get the same EditorContextMenu.